The generated delegate-wrapper sources no longer build against the interop library we now reference. The calls into `il2cpp_runtime_invoke` that hand over the exception slot are rejected, and some `using` directives point at namespaces these files do not need. I want every wrapper to compile cleanly again, with `GetDelegate` dispatch and native-exception reporting behaving exactly as before.

In this wrapper, `GetDelegate` resolves the virtual method on the live object with `il2cpp_object_get_virtual_method`. It then calls `il2cpp_runtime_invoke` and passes `__exception` by `ref`, and `RaiseExceptionIfNecessary` checks that slot before the result is used. The current interop signature probably declares the exception parameter as `out`, so the `ref` argument no longer compiles. I'll change the call site to `out` rather than add a `ref`-taking shim overload. A shim would be one more thing to keep in sync, and the slot really is output-only. The `IntPtr.Zero` initialisation becomes redundant but stays harmless, so I'll keep it. The behaviour does not change: dispatch is still virtual and the exception check still comes before the result is read. I'll also drop the `Il2CppMonoGame.Base`, `ReverseIcallWrappers`, `DelegateImports` and `Unity.Jobs` usings. Those namespaces are probably unused here or gone, but I still need to confirm nothing in the file uses them.

The same edit applies to every sibling wrapper in `DelegateImport_UnityEngine` and `DelegateImport_System`. That includes the `DoInvoke` calls, which pass the slot as `ref intPtr2` and use no result. If a generator emits these files, it needs the same change. The test should check three things: the project builds, `GetDelegate` returns the delegate, and a native exception still surfaces as a managed throw.